This pet leader-change view has casts that do nothing: one on the panel id it returns, one on the literal level it uses to look up the awaken row. They make the code harder to read. Remove them without changing behaviour. The same cleanup is going on in other views.

The panel id getter returns (int)PanelConst.PetChangeLeader. The awaken lookup calls GetDataById<SysPetAwaken>(petVo.PetId, (uint)5) to get the level-5 row that drives skill2. Both casts are probably no-ops. That holds if PanelConst members are plain int constants and not enum values, and if the second parameter of GetDataById is a uint, which a constant 5 converts to implicitly. I have to confirm both before dropping the casts. If PanelConst were an enum, removing the cast would not compile. If GetDataById has overloads that take int and uint for the key, the bare literal might bind to a different overload and key the lookup differently.

I'm removing the casts rather than adding typed constants so the edit stays small and matches the same pass in the other views. To check it, I confirm the project builds, the view still reports the same panel id, and the level-5 awaken row is still found for a pet whose skill list is non-empty, so skill2 still appears.